When a prepared question is picked from the question picker, the typed-letter counter doesn't match the question text. Separately, when the board clears a question (after an answer fades, or after the player stands up), the counter isn't reset. The result is that Backspace can try to delete characters that aren't there, and the counter drifts out of step with what is on screen. Backspace and Tab should always agree with the visible question text.

Right now, picking a prepared question copies switchQues.ques into ouijaqa.text but only bumps letternr by one after the empty check. The existing comment admits this is just so the Backspace and Return checks see a non-empty question. So after a pick, letternr no longer matches the text length, and Backspace, and Tab after the answer, work from a wrong count. The clearing paths have the same gap. The answer-fade coroutine step and the stand-up routine both blank ouijaqa.text but leave letternr at whatever value it had. Letters typed while an answer fades get cleared with it, and a later Backspace then probably tries to remove characters that no longer exist.

I'll make letternr equal ouijaqa.text.Length before the empty check. That keeps it exact for a real question. It also gives zero for an empty pick, which matters because the typed text has already been overwritten by then. Every place that empties ouijaqa.text should set letternr to 0. Tests should cover two cases: typing during the fade, then Backspace, gives empty text and a count of 0 with no exceptions. An empty pick after typing leaves an empty question, and Backspace then keeps letternr at 0. A standing-up test would be reasonable too.